The observation bundle code is hard to follow because its locals carry one- or two-letter or unclear names: c, p, e, mia, b1, r, v. A private dictionary is called lookupTable although it only caches organisation references per practitioner. A small context class used for company agreement activities is named ObservationIdFilter, which hides what it is for, and a constant is misspelled as DiagFinSufix. Please give these descriptive names so the bundle, search and organisation-caching logic can be read and reviewed safely. Nothing the service sends or caches may change.

The bundle-building loop takes each BundleEntryObservation and fills a dictionary p with the record, the practitioner reference and the organisation reference under fixed keys. It passes p to BuildResource<Observation> and wraps the result in a Bundle.EntryComponent e. It then sorts e into observationSuccesslist, observationError or observationSuccessVerified. ResolveResourceIds and the CarePlan search keep their OperationOutcome in mia. SyncOrganization searches organisations into b1, picks the entry whose id contains "26DS" into r, builds the reference string v and stores it in lookupTable keyed by the practitioner's CodiceFiscale. None of these names says what the value is, so a reader has to trace each one back.

This is purely a naming problem, so I will only rename things and leave the logic alone. The loop record becomes patto, the dictionary becomes parameters and the entry becomes entry. Every outcome variable becomes outcome. In SyncOrganization I'll use organizations, organization and reference. The field lookupTable becomes organizationCache, because that is all it holds. That includes the doc comment that names it and the comment that describes what p passes.

The code invites two bigger clean-ups, but I'm not taking them here. I won't replace the Encoding.ASCII.GetString byte-array keys with literals, and I won't merge the duplicated key additions. BuildObservation reads the record and the practitioner under exact key names. Any slip in those keys would silently change what gets built, and that is a different kind of change from a rename. The "FhirObservation" and "Author" keys stay as they are for the same reason. The double ContainsKey check before Add, the "26DS" selection and the empty FullUrl for verified updates also stay untouched.

A few spots need care. In SyncOrganization the lambdas use e as their parameter, and I leave those alone. The outer e I'm renaming lives in a different method, so there's no clash either way. In the loop I must catch every use of c, including inside the FullUrl expression, GetHttpMethod, CheckTextUnit and the fhirService.Read<Observation> call. Each ref mia passed to Search has to become ref outcome, and the following null check and the call to GenerateErrorFromOperationOutcome must use outcome too, so the error path still sees the value the search filled in.

The rename reaches beyond this file. The field is declared in the class with the other caches and initialised in both the constructor that takes the practitioner id and settings and the parameterless Flussi constructor, so all three places must change. DiagFinSufix is declared as a constant next to DiagFinPrefix and used in the diagnosis-note check, so it becomes DiagFinSuffix in both places. ObservationIdFilter is renamed to ImmunizationContext and the file is moved to match. Its one instantiation, in the CarePlan company-agreement loop, has to follow. I still need to search the project for any other references to these names, since the compiler will catch them but comments and reflection-style string use would not.

Because behaviour must not move, a test should pin down the observable output rather than the names. It should cover the same bundle entries in the same three groups for POST records, PUT resends and records flagged in error. The FullUrl should be unchanged for ids with and without the uuid prefix, and verified entries should still get an empty FullUrl. SyncOrganization should still search only once per CodiceFiscale and reuse the cached reference on the second call. The dictionary handed to BuildResource should still carry the same key set.